The performance profile flag that decides whether the heat haze is animated in detail is misspelled "HeatMaze" instead of "HeatHaze". The name should match the effect it controls, so that the setting is easy to find and no one mistakes it for something maze-related.

The profile class in DoP.Helpers exposes a public static bool, AnimateDetailedHeatMaze. It is set to the high tier alongside RenderDetailedStars, and the renderer reads it to pick the heat haze grid width: 128 cells when true, 64 otherwise. The code and its comments call the effect heat haze throughout, so "Maze" is plainly a typo. A straight rename to AnimateDetailedHeatHaze fixes it. I see no reason for an obsolete alias or forwarding property, because this is a plain static field and not a serialized setting. Even so, I should check that nothing stores or looks up the old name by string, such as settings files or reflection.

Every reference has to move in the same step, or the build breaks. That covers the assignment in the profile setup, the ternary in the render code, and anything else that refers to it. Behaviour stays exactly the same: the flag is still tied to the high tier, and the grid is still 128 or 64 cells wide with a height of 12. A useful test sets the high profile and checks that the heat haze width is 128, then sets a lower tier and checks that it is 64.